The live show's voice commentary never reaches the Unity side. The native SDK's answers about a show's voice room have no TSDKToUnity ids, so they cannot be marshalled or dispatched, and the live view never learns the room's voice state. Watchers need the commentary to follow the show.

The TSDKToUnity enum currently stops at the live and CGI answers, with SC_Notify_Broadcast_KickOut = 2005 as its last value. TSDKService maps each answer id to the struct it is read into and routes it through partial handlers. Without ids for the voice room, its data answer, its entry frames and its status change can neither be registered in that map nor matched in a handler. I am giving them their own block starting at 2100: RspFetchVoiceRoomData, NotifyVoiceRoomData and NotifyVoiceRoomStatus. These numbers have to equal whatever the native SDK sends, so I still need to check them against the SDK headers rather than simply continuing after 2005. Each value gets a comment naming its struct, as the existing entries do.

Beside the enum, TSDKService needs the three type entries, a new OnVoiceAnswer partial called in the answer chain, and the handler itself. The handler splits szCode into frames using iCodeLen, skips shows other than the watched one, and re-requests CS_LOUTSMSG_VOICEROOMDATA when the room's status changes. A test should check that each id reads into its struct, and that frames for another show are ignored.